CheckoutFile launches the external "adl_co" tool to check out a file but never releases the Process object it creates. Every call, whether it succeeds, fails to start, or times out and is killed, leaves the process handle for the finalizer to clean up. This matters because code generation can check out many files in one run. The Process should be released deterministically on every exit path. Behaviour and return values must stay exactly the same.

Right now CheckoutFile creates a Process, sets FileName to "adl_co", quotes the argument unless it is null or already starts with a quote, and turns off shell execute and the window. It returns false if Start returns false or throws. It waits up to 20000 ms and kills the process on timeout, returning false, and otherwise returns true only when ExitCode is 0. The method has four return points and none of them disposes the Process, so the underlying OS handle lingers until finalization. With many files checked out per generation run, those handles probably pile up.

I could add a try/finally with an explicit Dispose, or a Dispose call before each return. Both are more error-prone than wrapping the whole body in a using block. A using block covers every early return and the catch path without repeating code, and it keeps the existing try/catch around Start untouched. Reading ExitCode and calling Kill happen inside the block, so both run before disposal. The logic, the timeout, the quoting rule and the return values stay the same. Only the indentation changes. Tests can't easily observe the disposal itself. They should pin down that return values are unchanged: false when the tool is missing, true for exit code 0, and false for a nonzero exit.